Several built-in decoders mis-handle edge-case frames. An ACP frame whose byte 4 is FF does not decode its row's last sub-message. J1850 frames with header 8C are decoded as ordinary messages instead of commands. An IE frame without echo that is shorter than the header plus six bytes is not reported as too short. A big-endian multi-byte command definition that reaches past the end of the frame fails. Each should decode cleanly, and tests should pin this down.

The decoder test theory currently covers ACP, J1850 and IE only with well-formed frames, so each of these gaps goes unnoticed. In the dispatcher, 0x88 and 0x8C both fall through to Decode_J1850Msg, so "8C 64" never reaches the command text "Bus at Normal Speed". The IE no-echo branch rejects only frames with fewer than 4 bytes. It then reads fields that need the header and six bytes, so a 5-byte frame like "B0 11 22 33 44" gets past the check. The ACP decode rows are allocated at 256 entries, and a byte-4 value of FF probably needs one slot past that. In the command-definition path, the big-endian loop runs from byteb to bytea with no check against tokens.Count, so "%(u,d4-d3)" on a four-byte frame indexes past the end.

The fixes are to route 0x8C to its own command decoder, raise the IE bound to 7, size the ACP rows at 257, and stop the big-endian loop at tokens.Count so it uses the bytes the frame has rather than throwing. I add one InlineData per case to the test file. "38 10 20 30 FF 00" must decode to "S:   ". "8C 64" must give "Bus at Normal Speed". "B0 11 22 33 44" must give "Message Too Short: 11 22 33 44". "$12h=W %(u,d4-d3)" on "50 12 0F F0" must give "W 240", which shows that only the byte present is used.